The members of the Hiro SMS API-mode enumeration are named `RestApi` and `UrlApi`. That repeats the word "Api" in every reference, and it does not match the short mode names the configuration uses ("Url"). The members should read `Rest` and `Url` everywhere they are referenced. Behaviour stays exactly the same: the same mode is picked from settings or from the endpoint URL.

Right now this class chooses between the two Hiro SMS transports in a few places. The settings parser maps the value "Url" (any case) to the URL mode and falls back to the REST mode for anything else. `GetHiroApiModeByUrl` returns the URL mode when the trimmed base URL contains "send.php" in any case. It returns the REST mode for a blank URL or any other URL. The options builder then uses the mode to decide whether `BaseUrl` or `UrlApiBaseAddress` takes the configured endpoint URL, with the other one keeping its hard-coded default. I am only renaming the enum members to `Rest` and `Url`, so each of these spots just switches to the new member name. The conditions, the fallbacks and the default addresses all stay as they are.

The enum itself is declared elsewhere, and that declaration has to be renamed too. Any other code that still refers to `RestApi` or `UrlApi` also needs a look, probably the HTTP senders that branch on `ApiMode`. One thing to check is whether the enum is ever persisted or serialized by name. If it is, stored values like "RestApi" would stop parsing. The settings parser here compares against the literal "Url", not the enum name, so that path is unaffected. Tests should keep pinning the mapping: "url" or "URL" gives `Url`, anything else gives `Rest`, a blank URL gives `Rest`, and a URL containing "SEND.PHP" gives `Url`.